Segmented network messages from different link addresses currently get reassembled in one shared buffer. If two sources send segmented messages at the same time, their segments overwrite each other and a corrupted message can be handed on as if it were complete. The same can happen if a segment from a single source is lost: the final segment still yields a "complete" message built from whatever bytes are left in the buffer. Reassembly should keep each source separate and should only deliver a message once every segment before the last one has actually arrived.

Right now DeSegment copies each segment's payload into abySegmentedBuffer at offset by * MAX_PAYLOAD_BYTES. When it sees the last segment (bMore false), it sizes the result from that segment's number and length and copies out of the buffer. The comment admits it assumes the earlier segments are already in place. There is a single buffer for the whole network object, so interleaved segments from two link addresses mix together. A dropped middle segment leaves stale bytes that get returned silently.

I want to keep DeSegment's signature and body shape mostly as they are. So before calling it, where the received frame is handled for i == 2 with link address u, I'll swap the working arrays to that source's own pair. These are a byte buffer and a received-flags array held in dictionaries keyed by uint, both created lazily the first time an address shows up. I could pass the address into DeSegment or return per-source state objects, but swapping the field references touches less code. It stays correct as long as handling isn't concurrent, which I should probably confirm. For tracking, segment 0 clears the flags and every arriving segment sets its own flag. On the last segment I check that flags 0 through by-1 are all set; if any is missing I clear the flags and return null instead of a message. On success I clear the flags as well, so the next message starts fresh.

Edge cases: a single-segment message (by == 0) skips the loop and still works. The flag array holds 127 entries, and by must stay below that for the flag indexing. That range probably matches what the segment header allows, and I should check it. If a segment 0 shows up in the middle of a message, that message restarts, which is acceptable. Tests should cover: interleaved segmented messages from two addresses both reassembling correctly; a missing middle segment giving null; and a message that arrives after a failed one still working.